The combined-conditional trade adapters crash or misbehave in three ways. A credit-position event that arrives before the trade view is registered throws a null reference. An exception while writing current conditional orders to memory escapes the background update loop. Disposing an adapter leaves it subscribed to SM message notifications, so a dead adapter keeps receiving them. Each adapter should tolerate a missing view, survive memory-update failures, and fully unsubscribe on dispose.

Right now PositionModel_OnMvpCreditPositionUpdated filters credit positions with CurrentPosition > 0 and then calls combCondTradeView.UpdateCreditPositions without checking the view. Its doc comment even says the view must be registered before any position event arrives. That ordering isn't guaranteed, so I'll switch to a null-conditional call and drop the warning from the comment. The sibling adapters' stock trade and order handlers get the same treatment. In the update loop, UpdateToMemory(userDefMsgModel.GetCurCrtCombCondOrders()) runs when isCondOrderUpdated is set, and a throw there escapes the loop body. I'll catch and log it with TraceHelper.Default.Error so the flag still resets and the loop keeps going. I'm wrapping only that call rather than the whole loop, so the catch doesn't hide unrelated failures.

Dispose already removes the handlers for userDefMsgModel and WebMarketHandler, but never Handler_NofitySMMessageUpdated from SMMessageHandler.Handler. The fix is a guarded unsubscribe, since Handler can be null, and it goes into each adapter's Dispose. Tests should check three things: a position event with no registered view doesn't throw; a throwing UpdateToMemory is logged and the flag is cleared; and after Dispose, raising NofitySMMessageUpdated doesn't reach the adapter.